When only some pages are converted, such as a page range or a selection, the page progress report is wrong. It passes the page number as the progress count, so it can go past the total or start in the middle. Progress should count pages processed out of pages selected.

Both conversion loops walk a sorted collection `pages` and call `Converter_NotifyPageProgress(pg, pages.Count)` after each page. That works only when the selection is 1..N. If the user picks pages 5 to 7, the first report says 5 of 3. Gaps in the selection distort it the same way. The first argument has to be the position of `pg` within the selection, not the page number.

Since `pages` supports `GetViewBetween` and `Min`, it is probably a `SortedSet<int>`. `pages.GetViewBetween(pages.Min, pg).Count` gives the 1-based position of `pg` and needs no extra counter in either loop. The set is not empty inside the loop, so `Min` is safe. Each call is not free on a large set, but page counts are small. A local counter would also work, but I want both loops to stay consistent and simple. A test should use a non-contiguous selection such as {3, 8, 9} and expect reports of 1/3, 2/3 and 3/3.